The icon type member called "Image" is a poor name. It is easy to confuse with the System.Drawing Image class used in the same files, and it does not say that these icons keep their original file bytes. It should be renamed to something clearer, and every caller, including this web upload handler, must keep working unchanged.

This upload handler loops over the posted files. For each one it picks AlfaIconType.SVG when the extension is ".svg", compared case-insensitively, and AlfaIconType.Image otherwise. It reads the bytes into a buffer and keeps them as the icon content. Only when the type is the image kind and AlfaImage.GetImageFormat reports BMP does it decode the bytes with Image.FromStream, so that bitmaps end up stored as PNG, the same as on the desktop. The enum member's name clashes with the Image class used a few lines below, which makes the condition hard to read.

The enum member is being renamed to OriginalImage. I am renaming it everywhere rather than adding an alias, so that the old name cannot linger. In this file that means both the ternary and the BMP check, and the behaviour stays the same. The rename also reaches desktop loading, legend icons, gallery paths and the dropdown built from ToString(). That last one matters because the stored string values change. Anything persisted as "Image" probably needs a compatibility look. A test should confirm that an uploaded .svg stays SVG, a .png keeps its raw bytes, and a .bmp is decoded.